The Clan tab in the main window should work from end to end, and today several of its buttons are not properly wired. "Verbindung prüfen", "Jetzt veröffentlichen", "Verbinden …", "Probe senden", "Anleitung …" and the film button each need to do their job in the Clan context. "Auswahl …" should show the updated state right after the selection is edited. After publishing, the list of who appears on the Clan page should refresh. The main buttons should keep their emphasis. Clan admins and members depend on this tab to set up and run their shared page and Discord.

The method that builds the Clan tab puts all the buttons together through `Knopf`. Right now it marks the assistant, publish and package-create buttons with `akzent: true`. It hands "Auswahl …" to `SeiteAuswahl`, calls `KanalVerbinden(Quellenart.ClanDiscord, 920, 700)` with a window size, and passes `ClanPaketErstellen` as a method group. The handlers the buttons name (`PruefeSeite`, `ClanSeiteNeuLesenBeiVeroeffentlichung`, `KanalVerbinden`, `WebhookTesten`, `ClanAnleitung`, `ClanFilmOeffnen`) have to exist in the shape this view expects. I'm putting them next to the view so the Clan tab carries its own wiring.

Most of the call-site edits are probably signature drift. The emphasis flag on `Knopf` is probably called `haupt` now, so all three emphasised buttons switch to it. `ClanPaketErstellen` probably gained an optional parameter or a return value, which means the method group no longer fits the button's action. A lambda `() => ClanPaketErstellen()` fixes that without touching the package code. The channel picker is `ClanKanalwahl.Zeigen(this, Clan)`, and it probably sizes its own dialog, so the width and height arguments go away. I'm not keeping a general `KanalVerbinden` that switches on every `Quellenart` and carries a window size. Here only the Clan Discord matters, so the handler returns early for any other kind. `WebhookTesten` follows the same pattern and reports the result of `ClanProbeAsync`.

For "Auswahl …" I call `ClanAuswahlBearbeiten()` and then `ClanZeigen()` inline rather than going through a separate wrapper. That way the tab redraws with the new selection right away. `KanalVerbinden` works the same way. It saves and redraws only when the picker returns true, so a cancelled dialog leaves `Clan` unchanged and nothing is written.

`PruefeSeite` first checks `Clan.Seite.HatZugang`. Without access data it asks the user to fill it in and stops before saving. With access it saves and reports that it is checking. It then runs `Webhochladen.ZugangPruefen` inside `Task.Run` so the window doesn't freeze during SFTP, and reports the returned message. `ClanSeiteNeuLesenBeiVeroeffentlichung` saves and calls `StreamsVeroeffentlichenAsync(true)`. Only if there is access does it run `ClanEinlesenAsync`, so the "Wer veröffentlicht" list shows the new state. Without access there is nothing to read back. I'm also adding `ClanMitglied`, which returns the trimmed Clan member name or the `TwitchName` when that name is empty or only whitespace. The trim matters because a name of nothing but spaces must not count as a name.

The new handlers are `async void` because the buttons take plain actions. An exception thrown in one of them would probably not be caught by the button code, so I still need to check whether `ZugangPruefen` and `ClanProbeAsync` report failures as text rather than throwing. Other callers of `KanalVerbinden` and `WebhookTesten` with other source kinds, and any remaining uses of `akzent:` or `SeiteAuswahl`, need a look across the project so nothing silently stops doing anything.

Tests should fix a few points. `ClanMitglied` falls back to the Twitch name for an empty or whitespace-only member name and trims a real one. `PruefeSeite` without access reports the hint and saves nothing. Publishing without access skips the read-in. A cancelled channel picker leaves the Clan settings unsaved and does not redraw. `KanalVerbinden` and `WebhookTesten` do nothing for any source other than `ClanDiscord`.